When an ObservableCollection raises a Move, the plain ObservableAdapter (created with no ordinal provider) ignores it. Nothing downstream learns that an item changed position, so a live view with preserved order keeps showing the old sequence. A move should reach subscribers as a removal from the old position followed by an addition at the new one, so order-preserving views stay correct.

Today the adapter's collection-changed handler sends Add, Remove and Replace down one shared path: it reports each entry in OldItems first, then each entry in NewItems. Every other action falls through and raises no notice. The existing test even asserts that a Move yields nothing, with only "Add:Gus@1" and "Modify:Gus@-1" recorded. A NotifyCollectionChangedEventArgs for Move already carries the item in both OldItems and NewItems, with the old and new indexes. So the simplest fix is to add Move to the same case group. The old-items loop then reports Remove at the old index and the new-items loop reports Add at the new one. I prefer this to a separate move notice, which subscribers would probably need new handling for. A remove followed by an add is something every consumer already understands.

In the test, the expected plain changes become "Add:Gus@1", "Remove:Gus@1", "Add:Gus@0", "Modify:Gus@-1". The test should also pin down the effect a user sees. I build source.AsLive(ViewOrder.Preserved).Select(p => p.Name) and enumerate it once before the edits. After the move, it must yield "Gus", "Fay". That needs the C1.LiveLinq.LiveViews using directive. The shared-path comment should be updated to include Move.